The custom TimeEntry control on Android ignores its own border color, border radius and other styling properties. The handler only applies the standard time picker mappings, so the custom look never shows. Those properties should take effect while the normal time picker behavior keeps working.

Right now TimeEntryHandler's constructor passes Microsoft.Maui.Handlers.TimePickerHandler.Mapper to the base class, together with TimeEntryCommandMapper. The static TimeEntryPropertyMapper exists and maps BorderColorProperty to MapBorderColor and BorderRadiusProperty to MapBorderRadius, among other entries, but nothing ever hands it to the handler. So those map methods are probably never called, and the border and background customizations are dead code.

I can't just swap the constructor argument to TimeEntryPropertyMapper. That mapper is built with no chained parent, so the standard time, format and text color mappings would stop applying. The fix is to build TimeEntryPropertyMapper on top of TimePickerHandler.Mapper and then pass it to the base constructor. The stock mappings then run as before, and the custom entries get added. A test should check two things: setting BorderColor or BorderRadius reaches MapBorderColor or MapBorderRadius, and setting Time still updates the displayed value.